On the subscriptions page, the selected filter and the default row filter are shared by every user and request because they live in static fields. When one user changes the filter, other users' views change with them. Each user's filter choice should belong only to that user's session and should survive postbacks. The page also fails when it is opened with no referrer, such as a bookmark or a typed URL. It should load normally in that case.

Right now `defaultRowFilter` and `usedFilter` are static on the page class. In ASP.NET that makes them process-wide, so every session reads and writes one shared value. One user choosing a filter silently changes what another user sees, and concurrent requests race on these fields. I make both fields instance fields. `defaultRowFilter` gets the same `DectSystemID = '1'` initializer that the first-load branch assigns. `usedFilter` starts as `Filter.NoFilter`. Because instance fields are reset on every request, the filter now has to be carried between postbacks. I write it to `Session["UsedFilter"]` in `OnPreRender`, after the event handlers have run. In the load path, the existing branch that sets `defaultRowFilter` and resets `SelectedPage` is probably the first-load case. In the other case I restore `usedFilter` from the session when a value is present. I use Session rather than ViewState because the code already keeps `SelectedPage` there. It also keeps the value per user even when the page is reached by redirect from another form.

Separately, the check that skips refreshing after `AddRangeForm.aspx` dereferences `Request.UrlReferrer`, which is null for direct navigation. I treat a null referrer as "not from the add page", so the refresh still runs. Tests should show two sessions keeping independent filters, a filter persisting across postbacks, and a request with no referrer loading without an exception.